The case folders in the service area need to keep closed and open cases apart. A case counts as closed if it was closed with the close-case action or saved with the Finished status. Such a case should appear in the closed folders and nowhere else. A case that is still started belongs only in the open folders. Nothing currently holds this in place, and a mix-up would show staff finished repairs as outstanding, or hide live ones.

A case can become closed in two ways: through the service call CloseMessageCase, or by being saved with its status already set to EnumMessageCaseStatus.Finished. The folder tree treeViewCasesFolders has to put both kinds in the closed folder (tag 6) and keep them out of the open folder (tag 2). The cases also must not leak into the other folders I check (tags 5 and 1). I want a test that drives the real form rather than the service, because the grouping the user sees is what matters. So I build a session with the service module switched on and save three repair cases through UpdateMessageCase: "Open drill" and "Closed drill" as Started, and "Finished saw" as Finished. I then close the second with CloseMessageCase. For each folder I click it with the existing CustomerTests.ClickFolder helper and read _listViewContent.

The list probably also holds seeded cases, and I don't want the test to depend on which column carries the title. So I collect the text of every sub-item, keep only the cells that mention "drill" or "saw", and sort them. The test should pin down that tag 6 yields "Closed drill" and "Finished saw", tag 2 only "Open drill", and tags 5 and 1 none of them. It should also check that no message boxes appeared along the way.